Calling LoadModules more than once makes the download-complete and error callbacks fire several times, once for each earlier call. Each callback should fire once per completion or error. A call made without callbacks should keep the ones given before, so callers don't get duplicate work.

Right now LoadModules adds wrapper lambdas to _onDownloadComplete and _onError with +=, and never removes them. Every call stacks another handler, so a second call makes each callback fire twice. Wrappers that only guard against null still get added when nothing was passed. The fix is to assign instead of add, and to assign only when a callback is given. That way a bare LoadModules() leaves the earlier handlers in place rather than wiping them. I could unsubscribe specific delegates, but the lambdas make that impractical, so plain assignment is simpler.

The private OnDownload and OnError helpers use the same += pattern and need the same null-guarded assignment. OnRefresh still needs a look for the same problem. A test should call LoadModules twice and check that onDownload and onError each fire once. It should also check that a following LoadModules() with no arguments still fires the earlier callbacks.